The serial-frame builders in this form cast byte-sized hex literals like 0x0d and 0x0a to byte, which adds only noise. The impeller-line click handler also repeats a cast of sender to SmartButton even though it already has that button in a local. I want these spots tidied so the framing and selection code is easier to read, with the behaviour left exactly as it is.

The frame-building methods fill a byte array from the UTF-8 bytes of the command. One puts a carriage return, 0x0d, after the payload at index value.Length. The other puts a line feed, 0x0a, at index 0 and again at value.Length + 1, then writes value.Length + 2 bytes to serialPort1 if it is open. Each literal is written as (byte)0x0d or (byte)0x0a. Assigning a constant int that fits in range to a byte element already converts implicitly in C#, so the casts change nothing and I can drop them. The array sizes, indices and write length stay as they are.

In the line-button handler, SelectImpellerNo and SelectImpellerTag are each computed from ((SmartButton)sender).Tag. The handler then compares button against buttonLine1, so a local called button is probably the same cast of sender taken earlier, and I'll use it for both. I need to confirm button is assigned from sender before those two lines and is the same type, otherwise Tag could resolve differently. The subtraction of '0' from the first Tag character and the later byte cast are not touched. The frames and the selected number/tag should come out identical, so the useful test checks the exact bytes of both frame kinds and the SelectImpellerNo/Tag values for a given button tag.